The public bitmap field on this image-state class is called `Picture`, which doesn't fit how the rest of the code refers to it. Every use of it reads inconsistently, and it is easy to confuse with other picture-related members. Please rename the field to the short name the code base expects, with behaviour unchanged. Dispose, IsEmpty, the copy logic and all external callers must keep working as before.

Right now the class holds its image in a public `Bitmap Picture` field alongside `m_window`, `m_level`, `m_autowl`, `m_invert`, `orientation` and `m_transform`. The constructor sets it to null. Dispose disposes it and clears it when non-null. IsEmpty treats the state as empty only when window and level are both -1 and the bitmap is null. The copy routine clones the source bitmap when `copy_bitmap` is true and the source has one, and sets it to null otherwise. The only thing I want to change is the field's name, to `bm`. I'm renaming rather than adding a property alias, because an alias would leave two names for the same bitmap and keep the inconsistency alive.

Every reference inside the class needs to move to `bm`: the constructor, Dispose, IsEmpty, the copy method and the declaration. The semantics stay the same, including the clone-versus-null branch and the null check before Dispose. Because the field is public, other files that read or assign `Picture` probably break, so I'll search the whole project and update them in the same change. A test should confirm the project compiles and that IsEmpty, Dispose and the bitmap copy, both with and without `copy_bitmap`, behave exactly as they did.